When an elliptical arc is drawn clockwise and its normal points down (negative Z), both canvas vectorisers draw the wrong part of the ellipse. The direct one and the caching one both do this. A clockwise arc from 0 to 90 degrees should cover three quarters of the ellipse whichever way the normal points. It should not flip to the short quarter. Both vectorisers need to agree on this.

In CXPN_CADCanvasVectoriser the end angles are swapped when the arc is clockwise or when the ellipse normal has a negative Z. The caching vectoriser uses the same rule in a different form: it leaves the angles unswapped only when the arc is not clockwise and the normal is not negative. Each of those two conditions reverses the sense of the sweep. So when both hold, they should cancel out. Instead they swap just once, and a clockwise arc seen from below turns back into a counter-clockwise one. The fix is to treat the two conditions as parity. Swap when exactly one holds, which is an inequality in CXPN_CADCanvasVectoriser and an equality in the caching vectoriser's "no swap" branch. Adding a third branch just for the both-true case would also work, but parity states the rule directly and keeps the two classes matching.

A test should draw a clockwise arc from 0 to π/2 with normal (0, 0, -1) through both vectorisers. It should check that each one produces 55 points, one every 5 degrees over three quarters of a turn. The existing arc tests should still pass, because the single-condition cases do not change.